The menu scripts hard-code bare numbers for Rewired action IDs (0, 1, 2, 3, 18) and for the song index passed to PlaySong (4). No one reading ArenaLevelSelectScript can tell which number means confirm, back, start or an axis, or which song plays. The maintainer wants these calls to read clearly and to be defined once, so a remapped action or a reordered song list does not mean hunting through every menu script.

Right now ArenaLevelSelectScript's Start calls PlaySong(4, true). Its input loop sums GetAxis(2) into vertInput and GetAxis(1) into horzInput for each player. GetButtonDown(0) or GetButtonDown(18) sets confirmPressed, and GetButtonDown(3) sets backPressed. The same literals appear in the challenge config, challenge world config, debug speed, character grid, player select and credits scripts. CharacterGridScript also uses button 4. Since every menu shares one meaning per number, I'll give those meanings names once as public constants on SkullptorScript, the singleton every menu already uses through theSkullptor. That avoids a separate constants class or per-script fields that could drift apart. The names cover menu vertical, horizontal, confirm, start, back and toggle, plus the peacock-lords song.

The values must stay exactly the same: vertical is 2, horizontal is 1, confirm is 0, start is 18, back is 3, toggle is 4, and the song is 4. That way behaviour does not change, including the early break on confirm and the GetButton-versus-GetButtonDown split in the credits. Since this is only renaming, a check should confirm that each constant equals the literal it replaces and that menu navigation and music behave as before.